Some list-valued configuration results, such as the boolean and string results returned in a debug operation response, are still tagged with the legacy FENROBEXType members (StringList and similar). Other code has moved to the unified type codes. These results should carry the same type tags as everything else, so that values and their declared parameter types agree across the server and clients.

In the debug branch, the code builds two ListValuesContainer<string> lists, boolItems and strItems. It wraps each in a FENROBEXValue tagged FENROBEXType.StringList. It adds them to operRecordConfig under StandardConfiguration keys for BOOLEAN_RESULTS and STRING_RESULTS, which are also declared StringList, and then builds the OperationResponseRecord. The project is moving from ad hoc names like StringList, ValuesContainerString and LIST_UINT32 to uniform codes: VSTRING for string vectors, VUINT4 for uint vectors, REAL4, and so on. Leaving these old tags here would mix conventions, and anything that switches on the new codes could mishandle these results.

The fix is to change both the value tag and the StandardConfiguration tag to VSTRING. If only one of them changes, the declared parameter type and the value type disagree. The boolean results are still strings, built with ToString(), so VSTRING is correct for them too; a boolean vector type would not match. Other files get the same substitution. I should probably search for any remaining StringList uses and check that serialization handles VSTRING for ListValuesContainer<string>. A test should build a debug response and assert that both entries come back typed VSTRING with their items intact.